The administration dialog has several rough edges. Settings reloaded at startup do not appear in the controls until something else refreshes them. Typing in the ignored-characters box doubles each character, and Backspace inserts a control character instead of deleting. Importing substitutions with "replace" chosen wipes the grid even when the file then fails to load. Keeping existing column names breaks when the new source has a different column count. Saved column names come out as "ListViewItem: {…}" instead of the plain name. All of these should behave as a user expects.

At startup the constructor calls ReloadDatabaseSettingsAtStart(connectionObject) and stops there, so the controls probably still show defaults. I call UpdateGUI(connectionObject, tablePreview, false, true) right after it so the loaded state reaches the UI. The boolean meanings still need a look to confirm they are right for first load. In the textBox_CharIgnore key handler, the code appends e.KeyChar to the text, strips spaces and tabs, and writes the text back. It never sets e.Handled, so the default handling then inserts the same key again. Control keys such as Backspace also get appended. I return early for char.IsControl keys so the box handles them normally, and I set e.Handled after writing the value.

In the substitution import, the grid is cleared when replaceCurrentSubstitutes is Yes, before the file is parsed. The catch block shows a message and returns, so a bad file leaves the user with an empty grid. I move the clear to after the parse succeeds and just before SetAndSelectSubstitutionPairsToUi. A failed import then leaves the existing pairs alone. Clearing only after a good parse is simpler than restoring the rows afterwards.

The column-name branch reuses names when reuseColumnsName && !sourceAsChanged holds. If lengthxC differs from firstLines[0].Count, the names probably no longer match the data columns. I add that equality to the reuse condition, so a mismatch falls through to the other path. The explicit Yes answer stays as it is. Last, ListViewItem.ToString() returns a decorated string, not the item text, so listDBs collects wrong names; .Text fixes that. Tests should check that a failed import keeps the grid intact, that a typed character appears once and Backspace deletes, and that the saved column names equal the item texts.